The behavioral-simulation lowering code for the multirate diagram still uses the old array-node terminal accessors, which no longer match the updated array node API. The lowerings need to use the current accessors so the compiler builds again and keeps emitting the same dataflow graphs.

The lowering builds a replace-array-subset node. Its array input is a default-valued Boolean array of the output size, its index is a zero Int32 constant, and the incoming terminal is wired to the node's element terminal through GetElementTerminal(0). The array node API now splits element terminals by direction. A replace-subset node takes its element as an input, so the accessor it needs is GetElementInTerminal(0). The old generic accessor is probably gone or ambiguous, and that is why this code breaks.

The fix is a rename with no change in behavior. Replace nodes take the "In" element accessor. Array index nodes read an element, so they take GetElementOutTerminal. InitializeArrayNode uses GetDimensionSizeTerminal and ValueInTerminal. The other lowerings need the same updates. A test should confirm that the zero-padded output still puts the input at index 0 with the rest left false.